In the forms code, the field's underlying COS dictionary is exposed under a name that says nothing about what it holds. Code that links widgets into a field's Kids array and sets their Parent entry reads as though it touches some unrelated "condition" object. A few other members nearby have similarly misleading names. I want these members renamed to say what they are, so the widget add and remove logic can be read and maintained without guesswork. Behaviour must stay exactly the same.

In this file, adding a widget to a field looks up the field's Kids array through CloneCondition. If the widget's AddPackage is not already in that array, the code appends it and sets the widget's Parent to CloneCondition. Removing a widget does the reverse: it drops AddPackage from Kids and clears Parent. One branch skips the linking when the widget's dictionary is the field dictionary itself, which is the case of a merged field and widget. Everywhere, CloneCondition is simply the field's dictionary. The name hides that, and a comparison like "AddPackage != CloneCondition" is hard to read.

I'm renaming the property to FieldDictionary across the forms code and switching these uses over to it. This is a pure rename. The null check on kids in the first branch, the IndexOf guard against duplicates, the EnableContext call, and the missing null check on kids in the remove path all stay exactly as they are. Other identifiers get clearer names in the same pass: CloseResource becomes RootDictionary, QuoteForm becomes CreateWidgets, AttachPath becomes ImportFdfField, ChangePciture becomes ImportXfdfField, and DetachMenu becomes DisableFieldUpdate. That means every override and base call in the field classes has to move together, or the build breaks. AddPackage still has an unclear name, but I'm leaving it for now to keep the scope small. Existing widget add and remove tests should still pass unchanged: Kids membership, the Parent back-reference, and no duplicate entries.